Removing a transmission stage, or inserting one before existing stages, wrecks the stages that shift to a new position. Each shifted stage comes back as a fresh, empty stage of the same type. Its gear ratio, its chosen inertia and its calculator contents are lost. The removed stage's values also seem to stay in the calculation. Stages that move should keep everything they had and only change position. A removed stage should no longer count toward the result. The Result should then match a project built directly with the remaining stages.

When a stage is inserted before others, the loop walks backwards and calls ModifyTransmissionObject on each later slot, passing the type read from the slot before it. That builds a brand-new button and form of that type. It then removes and disposes the button left at the selected slot, and creates the new stage there. Deletion does the same thing forwards. It disposes the deleted stage's form, and for every later stage it rebuilds a fresh object one slot lower, then removes and disposes the old button. So what carries over is only the type. The form with its text boxes, its inertia calculators and its Parameter.arryTransmission entry stays behind and is either thrown away or left in the wrong slot. Deletion also never clears the deleted stage's arryTransmission entry, so its values probably leak into the calculation.

I want to move the stage rather than rebuild it. A MoveTransmissionObject(from, to) helper copies the whole sttObj (button, form, type) and the matching arryTransmission entry into the target slot. It leaves a fresh empty sttObj and Parameter.Transmission at the source slot. Reconstructing values into a new form would mean copying every field of three form types and their calculators, which is fragile. Moving the existing objects keeps everything by construction. The forms know where they sit, through mPos and through arrPosModel on their inertia calculators: one for a coupling, two for the gear reducer and the V-belt. Those must be set to the new index, or a later commit would write into the old slot. The button's Name and Location follow the index. I call ShowTransmissionWindow for the moved slot, as the rebuild path probably did through ModifyTransmissionObject; that still needs a check.

Because a move empties its source, the insert path no longer has a stray button at the selected slot. The explicit remove-and-dispose there has to go, or it would act on an empty struct. The same goes for the per-step dispose in deletion. Deletion additionally resets arryTransmission[selectedObj - 1] after disposing the form. After the loop, the last old slot is left empty before objIndex is decremented, which matches the count shrinking.

The inertia dialog shifts its shapes the same way and loses their sizes. It gets a matching MoveInertiaObject without the position fields. Its "No more can be added" check must also run before the insert-in-the-middle branch, not only on append.

A test should build a coupling, a gear reducer and a coupling, each with distinct values: preset inertias on the couplings and a ratio of 5 on the gear. It then removes the middle stage... actually the first coupling, selected as stage 1. It should check that the gear form still shows 5 and the second coupling still shows its preset. It should also check that editing the moved gear still commits. Finally, the Result rows should equal those of a fresh project built with just those two stages.